The Shapes and Actions test classes each keep their own private copy of the same helpers: one imports files through the Add button, one looks up a loaded shape by key suffix, and one reads that shape's world bounds. Keep one shared version so every test class uses it and the copies cannot drift apart.

Today both test classes define private static helpers named Shape, World and Import. Shape takes the first entry in SharedShapes._shapesGo whose key ends with the given string. World reads that object's MeshRenderer bounds. Import queues a dialog answer with the file paths joined by "|", clicks Add, then waits until "Loading/Progress" is gone. The copies match, apart from Shapes naming the parameter "file" where Actions names it "key". The Run class already holds the other driving helpers (Answer, Cmd, Until, Find), so these three fit there as public statics.

Inside Run, the calls no longer need the Run. prefix. Every call site in Shapes and Actions then switches to Run.Import, Run.Shape and Run.World, and the private copies go. Names() stays in Actions because only that class uses it. Since Run also has an Until limit of 2000 steps, Import behaves the same as before. No new test is needed: the existing facts already exercise these helpers, and they should pass unchanged.